In the oxygen calculation that fills LB_LITRI and LB_BOMBOLE, the local names do not match what they hold. The one called "day" actually carries the monthly litre total plus 20%, and the one called "of the month" is the number of cylinders. The worked example in the comments also leaves out the night flow rate. This makes the code hard to read and check. The names and the explanation should say what the values really are, and the results must stay exactly the same.

Right now the method works out the daytime litres (lt × 60 × ore24) and the night litres (ltNotte × 60 × ore12). It adds them, multiplies by 30.42 and rounds, then stores that in `giorno`, which means "day" even though the value is monthly. It then adds 20% to `giorno`, divides by 26500 into `delmese`, and writes both to the labels. The arithmetic is fine. The trouble is readability. Anyone checking the figure against the form would expect `giorno` to be a daily amount. The example comment says "2 lt/min" just once, as if only the day rate mattered, but the 960 comes from the night rate.

I'll rename `giorno` to `mensili` and `delmese` to `bombole`, so each name says what the value is. I'll also reword the example so it gives 2 lt/min for both the day and the night hours. Every expression, the rounding order and both label assignments stay the same. That includes Math.Round rounding halves to even, which the existing comment already notes. Both variables are locals, so nothing else refers to them. A check should confirm that with 2 lt/min day and night, for 16 and 8 hours, the labels still show 105131.52 litres and 4 cylinders.